The server code names entities inconsistently whenever it builds a query or gets an instance. This file uses the cgClassName constants, such as CARD_FILE_REMOTE_SERVER.cgClassName and CARD_FILE_REMOTE_LPU.cgClassName. Other server code uses ClassName or per-class forms like REMOTE_SERVERS.REMOTE_SERVERSClassName. The entity classes now offer a single _Entity name, and the rest of the server is moving to it. This file should refer to its entities the same way, so that queries and instance lookups all use one form. The behaviour of the remote-server card update logic must stay the same.

This file names its entities through the cgClassName constants in three places. The first is the query over CARD_FILE_REMOTE_SERVER, filtered on siaNeedUpdate and sipRemoteServers. The second is the per-card query over CARD_FILE_REMOTE_LPU, keyed by sipCardFile. The third is BaseObject.GetInstance with CARD_FILE_REMOTE_LPU when a new remote-LPU link has to be created. The other server files in this change use ClassName, REMOTE_SERVERS.REMOTE_SERVERSClassName or SITE_REGION_DICT.SITE_REGION_DICTClassName, and they are all moving to _Entity. The new comment-count handler is written against COMMENTATOR._Entity from the start, both in its notify keys and as the EntityName of its QueryValue. The cause is not a runtime fault but three spellings for one concept, which makes the code harder to read and to change.

I'll replace each cgClassName reference in this file with the matching _Entity and leave the criteria, return attributes and the fetch/create flow alone. I could keep cgClassName and only align the files that use the longer forms. But _Entity is what the new code adopts and what the Query constructor, GetInstance and ProcessKey are being called with elsewhere, so converging on it is the cleaner choice. I still need to check whether _Entity is a string or an entity descriptor. If it is a descriptor, the Query and GetInstance overloads that take it must behave the same as the string ones, especially the GetInstance(…, true) call that creates a new CARD_FILE_REMOTE_LPU.

Any other cgClassName uses left in files outside this set would need the same treatment. Once nothing references the old constants, they could probably be dropped. A test should check that the needs-update query still returns the same CARD_FILE_REMOTE_SERVER rows. It should also check that the per-card CARD_FILE_REMOTE_LPU lookup still yields branch states and LPU codes. Finally, it should confirm that a missing link is still created as a CARD_FILE_REMOTE_LPU with CardFile and RemoteLpu set.